The trigger scripts name their local results vaguely. In DIA_DEMI_LVL_EXL_15_NotTooHard, `itWorked` holds whether the story game key exists, but the name suggests a success flag. Rename such locals to say what they hold so the entry conditions read correctly. Behaviour must stay exactly the same.

In this trigger's handler, the result of sGameKeyExists(key) goes into a bool called itWorked. That bool is then combined with !data.beenInRoom, !data.opened and a non-zero player pointer to decide whether to show subtitles and play the voice-over. The name makes a reader think some operation succeeded, when the value really answers whether the story key exists. The comment above the condition already says "the story key must exist", so the variable name should match it. I'll rename it to keyExists in both the declaration and the if.

This is a pure rename. The condition, the order of the checks and the player test stay the same. The sibling scripts get the same kind of cleanup, so names like player and the ...Key fields for stored hashes are used consistently across files. No test can see a local rename. At most, a quick check that the first player entry still plays the dialogue once is enough.